Delivering to a building site checks its tools against a per-site list, and that check matches tool names exactly. When a blueprint accepts alternative tools, a player who carries an acceptable alternative can be refused. The deliver path should read the tools from the site's blueprint and accept any of each tool's alternatives. A delivery made without the required tool should still be refused as "missing_tools" and reported in the tools refusal category. An end-to-end test should cover the refusal, then a successful delivery once the tool is in hand.

Today the deliver refusal chain in BuildingRequestAuthority checks tools with world.PlayerSiteTools(request.Site). It requires each returned name to equal, ignoring case, the ItemKey of some snapshot row with quantity above zero. That is exact matching on a per-site list. It cannot express "one of each tool's alternatives", which is what the blueprint catalog describes. I want the check to come from world.Catalog.Blueprints[record.WorksiteId].Tools and to use world.Catalog.Matches(tool, r.ItemKey). An alternative then satisfies the requirement. The record is already looked up and tested for null before this branch, so indexing by WorksiteId is only reached for a known, uncompleted site. The refusal string stays "missing_tools", and the doc comment should say that one of each tool's alternatives is enough. Tools are still held, not spent.

The existing settlement test in SettlementTests grants stone, boards and the PrimitiveStoneHammer together and then delivers, so the tool check never fails there. I'll split that grant. First grant only "Stone 8" and "Boards 4", and assert that Deliver on the foundation answers "missing_tools". Then read the BuildingResultDetail packet and assert, via BuildingClientResultDetail.Decode, that its category is BuildingRefusalCategory.Tools. This pins down the code clients branch on, not just the reason string. Then grant the hammer and assert the delivery is "ok" and the site completes. That shows the refusal did not consume or strand the materials.

While in the test, I'll capture settlements.Settlement into a local name at the start and use it when finding the center. I'll also drop a stray blank line between helpers. Whether PlayerSiteTools still has other callers needs a look before anything is done with it.